The personal final-statement data source for extraordinary ledgers still uses the old budget and holder model. It reads budget allocations through the holders' statements. It still refers to old names such as IntestatarioPreventivo, IMastroElaborazione, NumeroConto and the RataStraordinaria instalment type, so it no longer fits the reworked model. Its thousandths are also wrong: every ledger shows the same figure, the sum of the owner's statements. The data source should work on the current model and show each ledger's thousandths from that ledger's own allocation table, so the printed report stays correct.

Today the constructor builds the budget list from `preventivo.ProspettiIntestatari` and its `DettaglioRipartizioni`. It groups rows by `IMastroElaborazione` and matches budget ledgers to the owner's ledgers through `IMastro.Id`. It decides whether an amount is extraordinary from `Movimento.IConto.IMastro.TipoMastro`, and, except in the budget-only pass, only counts detail rows typed `DaStampare`. Account rows are deduplicated and sorted by `NumeroConto`/`DescrizioneConto`, and ledgers are sorted by `NumeroMastro`. In the reworked model, allocations hang off the budget's ledgers and accounts, and each row carries its `ContoElaborazione` and `Intestatario`. The budget itself now tells ordinary from extraordinary through `Gestione.Tipo`. So the old paths are gone and the code has to follow the new ones.

I collect budget rows as `preventivo.Mastri`, then `ContiPreventivo`, then `Ripartizioni`. A sibling data source already does it this way, and it keeps the existing null fallback, so an empty budget still means every budget-derived sum is zero. Both the budget rows and the owner's rows are grouped by `ContoElaborazione.Mastro`. Accounts are grouped by `ContoElaborazione`. Budget ledgers are still matched to the owner's ledgers by the underlying ledger Id, now `Key.Mastro.Id`, because the elaboration keys differ between budget and closing. The extraordinary test moves to `ContoElaborazione.Mastro.Mastro.Gestione.Tipo == TipoGestione.Straordinaria`. The new rows have no `DaStampare` discriminator to test, so that filter goes. Deduplication and ordering use `Conto.Codice` and `Conto.Descrizione` on the row objects, and ledgers are sorted by `Mastro.Codice`.

The thousandths are the real bug. `prospetti.Sum(x => x.Millesimi)` gives one number for every ledger, but each ledger is allocated by its own table. I compute them per ledger instead. For each statement, I take the owner's quota from `UtilitaPreventivoConsuntivo.GetQuotaIntestatario`, using the table that `GetTabellaMastro` returns for that ledger key, and sum those quotas. The allocation-grid data source already resolves tables through the same helper, so both reports agree. The budget-only pass gets the same treatment. That pass still skips `MastroConsuntivo` keys and still shows only extraordinary amounts.

The balance and payment totals need the new property names. Closing totals sum `SaldoGestionePrecedente` and `SaldoStraordinario`, and the extraordinary part is still subtracted from the ordinary base. The comment still speaks of a current balance, so I should check that `SaldoGestionePrecedente` is the value it means. Active budget statements are now chosen by `Intestatario.IsSoggettoIntestatarioAttivo`. Payments come from `TotaleVersamenti`, and instalments from `Rate`, still deduplicated by Id. Instalment types move to `TormeRa.Model.Gestioni.TipoRata.Straordinaria` and `Acconto`, so the file probably needs the `TormeRa.Model.Gestioni` namespace.

Two edge cases need care. `GetTabellaMastro` may return null for ledgers allocated per person, since the grid data source filters nulls out. I need to check how `GetQuotaIntestatario` behaves then, and whether it should give zero. Also, the owner filter `x.Intestatario.Id == x.Intestatario.Id` compares a value with itself, so it filters nothing. It deserves its own look rather than a blind rename.

A test should pin down several things. Two ledgers on different tables must print different thousandths. Only extraordinary-management amounts must appear. A ledger that exists only in the budget must still be listed, unless its key is a `MastroConsuntivo`. Two elaborations of the same account code and description must give one row. Accounts and ledgers must come out sorted by code. With no budget, every budget sum must be zero, and `TotaleRateStraordinarieAcconto` must count only extraordinary and advance instalments.